Every driver test class repeats the same setup to run a driver on its callback constructor. Each builds an in-process instrument, writes a command lambda and a query lambda, decodes each message, records it, and for queries sends back the reply with a newline added. The copies have drifted. The TorveRio tests also record timeouts and keep messages untrimmed, while the others trim the trailing newline. I want that wiring to live in one place that all driver test projects share, so new driver tests stay short and every suite records and answers traffic the same way.

Today, in the TorveRio test class, OpenOnCallbacks builds the driver from two lambdas. The command lambda passes the decoded message to `_instrument.Handle`. The query lambda does the same, then turns the reply plus "\n" into ASCII bytes for the out buffer and sets readLength. A private Record method decodes `length` bytes as ASCII and appends the text to `_sent` and the timeout to `_timeouts`. The TeltaVan, NorviBex and FenvoBex test classes carry nearly the same code. Their Record skips timeouts and trims a trailing '\n', and two of them also define a LastSent property. TeltaVan has no such property and indexes `_sent[_sent.Count - 1]` directly.

The trouble is duplication that has already drifted. Four copies of the same callback glue differ only in small details, and a fix to one, such as how replies are terminated, will not reach the others. I want one shared type, probably in a common test-support assembly under a DriverTests namespace. It should own the instrument and the recording and expose delegates that match the drivers' callback constructor signatures. Each OpenOnCallbacks then becomes a one-liner passing its Command and Query members.

I could instead keep a per-project base class, or a static factory that returns the two lambdas. But the tests need more than the delegates. They read the sent messages and the timeouts, they call the instrument directly (NorviBex preloads ":MEASure:UITouijitter 2.5E-12,0" and FenvoBex ":MEASure:VMAX 1.25"), and they hand the same instrument to InstrumentServer for the socket tests. One object that owns all of that fits best. It needs Sent as a clearable list, since TorveRio calls Clear between phases, along with Timeouts, LastSent and Instrument.

The merge has to reconcile the two recording styles. If the shared Record trims a trailing newline, the TorveRio assertions still have to hold. Its strings, such as "*IDN?" and ":STAT:QUES:ENAB 4", have no trailing newline. Its binary case "*PUD #14\u0001\u0002\n\u0003" holds a newline in the middle of the block but ends in \u0003, so a trailing-only trim leaves it alone. A full trim or a split on newlines would break that case, so the trim must stay TrimEnd('\n'). Timeouts must be recorded for every call so that `Timeouts.GetRange(0, 2)` still lines up with the first two messages, 1234 for the PUD query and then the default timeout. Decoding stays ASCII over exactly `length` bytes, and the query reply keeps its appended "\n".

Around the helper, each test project needs a reference to the shared assembly and a `using DriverTests;` line. Every `_sent` becomes `_link.Sent` and every `_instrument` becomes `_link.Instrument`, including the `new InstrumentServer(_link.Instrument, 0)` calls. The private LastSent properties and Record methods go away. The other driver test files not covered here probably need the same edit, and I should check that none of them relied on untrimmed messages or on a reply format other than text plus "\n".

The existing assertions are the main check. The TorveRio sequence of *IDN?, *ESE and questionable-enable messages, the short-form and OPC ordering, the batching check (empty until SendBatchedCommands, then "*ESE 8;*SRE 2"), and the per-call timeouts all pin the shared recorder's behaviour. The LastSent checks in the other suites pin the trailing-newline trim. The socket tests confirm that the exposed instrument is the same one the callbacks talk to.